The village tests never check two things a player meets daily. First, after a rival's raid, ghost fires appear where the rival's soldiers fell, and tapping one should give tribal exp. Second, villagers from a friend's tribe bring random events: a bee, a lost dog or cat, a thief, a wolf, a hog, or someone asking for water. Settling an event should pay a reward. Either flow could break without any test failing. Both need end-to-end checks that drive the real UI and confirm the server credits the reward.

The battle tests already script a rival's winning raid: read the PVP list, start the PVP, and end it with the recorded PVP/Replay process. That code sits inline in one test, and its member and login helpers are private to that class. I want the same raid from the village tests, so I pull it out into a `raid` method that returns the coins lost. I also make `member` and `login` internal. The battle test then calls `raid` instead of carrying its own copy. Sharing the code beats repeating it, because the replay text and the endPvp fields have to stay in step.

Both new checks need to reach things that can be off the screen. The ghost fires from the replay land off to the left. An event's actor can wander anywhere. I add two small helpers. `pan` holds a finger on the sky at a fixed point, moves it dx pixels in eleven steps, and holds it still for 20 frames before releasing. Holding still matters: if I release mid-motion, CameraControl could fling, and the view would end somewhere unpredictable. `onScreen` returns `ScreenView.tapPoint` only when that point lies inside the screen bounds, and null otherwise. That covers both a missing object and one that can't be tapped.

For the ghost fires, I extend the summon-point test after its last assertion. The rival raids, the tester signs in again, and the pvp notification dialog opens. I wait for its OK button, tap it, and dismiss the advertisement dialog that follows. Then I pan 1000 pixels, read tribalExp from the server, and tap the BigGhostfire on screen. I expect the server to show exactly 10 more exp. The fires go out on their own after about 30 seconds, so the tap has to come promptly, with no long waits in between. If the pan doesn't bring the fire into view, `onScreen(...).Value` throws. That failure is clear enough.

For events, I extend the theater ad test. The villager is created with a befriended "Friend" member, linked both ways, so friend villagers can visit. I loop twice, on the assumption that events keep arriving. Each pass waits up to 5000 frames for `SLGtribalManager.eventIssuer` and snapshots the server state. It taps the event button in the bottom-right navigation bar, then repeatedly taps the actor if it is on screen. Otherwise it pans toward it, clamped to at most 600 pixels either way so a far-off actor doesn't overshoot. The loop ends when eventIssuer clears, with a budget of 2000. The failure message names the actor.

Finding the actor is the awkward part. Each event's AI keeps its target in a private field. I read the issuer's current AI and look for a non-public instance field named bee, dog, cat, thief, wolf or hog. If none exists, I fall back to the issuer itself, which covers the villager who asks for water. This depends on those field names, so the AI classes still need a look to confirm them. Rewards differ per event, so I don't pin an amount. I assert that coin, friendlyPoint and summonPoint together rose on the server.

The tests should pin down three things: the defence report still comes up after a raid, tapping a ghost fire reaches the server as exactly 10 exp, and two random events in a row can be finished by tapping, each ending with a reward the server records. The battle test should behave as before, now through the shared raid.